Tests that play a job twice, such as each barber tool or each menu delay, restart the player by hand with Host.Reset and ResetStatics(typeof(Global)). That restart does not match the full reset the base test's constructor does, so state can leak between runs. A loop iteration should start exactly like a new test. TouchAt also carries a begin flag it should not need.

Today the GameTest constructor does the full setup: Host.Reset, Host.Echo = false, and the rest of its body. Tests that loop over tools or menu durations, in LevelTests and CuttingTests, and a test in PurchaseTests, copy only Host.Reset plus ResetStatics(typeof(Global)). Those copies have drifted from the constructor. Host.Echo is not set again, and probably other parts of the setup are skipped too, so a second pass does not start from a true blank. I will move the constructor body into a protected static method and have the constructor call it. Loops then use that same method, and there is only one definition of a fresh start.

While I am in these tests, the brush test in CuttingTests repeats the steps of BarberMode. I will give BarberMode a level parameter that defaults to 2 and use it there. The begin parameter of TouchAt is dropped. I still need to check that no caller passes it. A test should show that each tool's loop pass behaves the same as a lone run.